Three small bugs in the results/menu hooks need fixing. The fireworks never spawn at the last anchor. Building the small share-indicator PNG leaves the active render texture set and leaks a new texture on every call. The animated credits counter throws when the label holds a number formatted with a non-comma thousands separator, as in cultures that use "." or a space.

In SpawnFireWorks the anchor index comes from Random.Range(0, fireWorksAnchors.Length-1). The integer overload of Random.Range excludes its upper bound, so the last anchor can never be picked, and with a single anchor the index is always 0 anyway. Passing Length is the correct exclusive bound. The small-indicator routine builds a Texture2D, applies it and returns EncodeToPNG directly. Nothing destroys that texture, so each share leaks one. The function probably also sets RenderTexture.active earlier to read pixels, so I reset it to null after Apply, encode the bytes into a local, Destroy the texture, and return the bytes.

The credits animation strips "," and calls int.Parse. The label is written with ToString("N0"), which uses the current culture's group separator, so in a culture with "." or a space the strip misses it and the parse throws. Parsing with NumberStyles.AllowThousands under the current culture accepts that separator. I keep the Replace, which still covers comma cultures. AllowThousands on its own drops the leading-sign and whitespace flags of the default style, and the label is set to "0" when needed, so I should check it never holds a sign. A test should run the counter under a "." culture and check that every anchor index can come up.